When a grid's child count is not an exact multiple of its fixed column or row count, the autosizer undercounts the rows or columns. Cells get sized for fewer lines than exist, so the last partial line (e.g. in the research popup) overflows the grid. All lines should fit.

GridAutosizer reads the GridLayoutGroup constraint and derives the other dimension from the child count. With FixedColumnCount it sets yc to childCount / xc, and with FixedRowCount it sets xc to childCount / yc. That is integer division, so it truncates. Seven children in three columns gives two rows, but the layout actually places three. The cell size computed from yc and xc then assumes too few lines, and the trailing partial line spills past the rect.

The fix is to round up, using (childCount + n - 1) / n. This keeps everything in integers and avoids a float ceil. Exact multiples still give the same count as before. Zero children gives zero either way. The research screen test should assert that rows × (cellSize.y + spacing.y) − spacing.y plus top and bottom padding fits in the RectTransform height. It should count rows by rounding up over three columns, so a grid with a partial last row is caught.